When migrating timelines, the plugin step that works out target values reads the wrong fields of the source timeline. It should take the plugin type from the timeline's source type name and the schema from its type name. Otherwise plugin-specific handling misfires and schemas disagree with the rest of the migration.

MigrateTargetValues currently takes typeId from sourceTimeline.Type and schemaName from sourceTimeline.SchemaName. SourceTimeline is now built from a row with TypeName, DisplayName, DisplayOrder, GenericTypeName, SourceTypeName, SourceAddress, UpdateInterval and TextData. GetSourceTimelinesAsync records TypeName as each timeline's target source schema, and the view timeline writer sets SourceType from SourceTypeName. So the plugin decision should key on SourceTypeName, and the schema default should be TypeName. I could keep Type and SchemaName as aliases on SourceTimeline. I would rather read the real field names so there is one vocabulary. viewTimelineKey and sourceAddress still default to timelineKey and SourceAddress.

There is an edge case. The client-keyed constructor passes null for SourceTypeName, and TypeName can be null when typeIndex is null. So typeId and schemaName may be null. I still need to check that the plugin dispatch treats null as an unknown type and passes values through. Callers must also still cope with a null properties bag. A test should use distinct TypeName and SourceTypeName values and pin that schemaName equals TypeName, that plugin selection follows SourceTypeName, and that a null or unknown type leaves the inputs unchanged.